In the copy wizard's source selection page, two paths break the wizard when the user leaves the page. If no source is selected, the page-changing flag set earlier stays on and page-change events remain suppressed. If the chosen source has no usable destination types, the wizard crashes. Both cases should leave the wizard in a consistent, usable state.

On leaving the page, the handler sets Dialog.DeactivatePageChangingEvent somewhere above and then reads the selected source descriptor. When that descriptor is null it returns early, and the comment openly admits the flag is never reset. So page-changing events stay deactivated for the rest of the wizard. The fix is to set Dialog.DeactivatePageChangingEvent back to false before that early return. That matches what the normal path probably does at its end, which I should confirm so both exits behave the same.

Further down, copyDestinationDescriptors is built with nulls filtered out. Count() > 1 adds the destination selection page. The plain else then calls Single, which throws when the list is empty, for example when every descriptor resolves to null. I'm guarding that branch with Any() so an empty list adds no destination pages, and fixing the comment to say "exactly one". A null or empty check before building the list would also work, but guarding the branch keeps the single-destination logic local. Tests should check that the flag is false after leaving with no selection, and that a source whose destinations all filter to null adds no pages and does not throw.